The LG TV driver mangles any text that is not plain ASCII. Non-ASCII characters in the TV's messages show up as question marks, and the same happens to commands the driver sends, such as ones carrying Japanese text. Both directions should keep the full characters intact.

Right now OnReceiveAsync turns the incoming bytes into a string with Encoding.ASCII, and the command-building path serializes commandData with JsonConvert and turns it into bytes with Encoding.ASCII.GetBytes before it is queued as an LGTVQueueItem or LGTVQueueItemAck. ASCII swaps every non-ASCII character for '?'. So app titles, input names or toast text in another script get corrupted both in the debug log and in the parsed JObject. The protocol is JSON over a text channel and is probably UTF-8, so UTF-8 is the right encoding both ways.

I'll use Encoding.UTF8 in all three places and leave the JSON handling as it is. Escaping non-ASCII characters as \u sequences would fix only the outgoing side, not decoding. One catch: UTF8.GetString on a single chunk breaks if a multibyte character is split across two receives. This is fine only if each call gets a whole message, which I still need to check. A test should send and receive a payload with Japanese text and check it survives unchanged.